Some menu tests assert on raw scene build indices: the intro is expected at index 3, and a saved profile's level is set and checked as 4. Any reordering of the scene list or any new scene breaks these tests even when the behaviour is correct. They should check by scene name so they keep passing when scenes move.

Right now the intro test expects `Application.loadedLevel` to be 3 after the extra frames. `PlayOnASavedProfileLoadsItsLevelIfThereIsOne` stores `CurrentLevel = 4` in the saved profile and then expects level 4 to load. Those numbers only mean "Intro" and "Train2" because of where those scenes sit in the build order today. I want the assertions to state the intent by comparing `Application.loadedLevelName` against the scene name. The saved profile should get its index from `GameHost.LevelIndex("Train2")` instead of a literal.

The profile still stores an integer, so the index has to be computed, not replaced with a name. I'll leave the earlier `Assert.Equal(2, Application.loadedLevel)` check alone. The later `SaveAnn` that sets `CurrentLevel` to `GameHost.SceneNames.Length` is already independent of order, so it stays too. I should still confirm that `LevelIndex` exists and resolves a name against `SceneNames`, and that the test engine fills in `loadedLevelName`. The tests should pin down that the correct named scene loads, whatever its position.